The scan test checks the report's plain-text form by calling Evaluator.PlainText directly. So it never exercises what a user actually gets from the Copy button on the form's bridge. The test should check the text that Copy puts on the clipboard, so a broken copy path cannot slip through.

Today the scan test builds a MainForm.Bridge, calls Rescan, waits for the "report" field, and then checks the HTML from Html.DiagResult. For the text it calls Evaluator.PlainText with the same report and findings. That proves the formatter works, but not that Bridge.Copy uses it or that the clipboard ends up holding it. I keep the bridge in a local so the same instance can call Copy after Rescan, then read Clipboard.GetText, which needs System.Windows.Forms. The assertions stay the same: the 30-day bluescreen count line and the disk model.

Copy probably shows a confirmation message box. The server test expects "진단번호와 결과를 복사했어요." for a coded report. I'm moving that test's timer-based reader into Host.MessageText so tests can share it. In this scan test I call b.Copy() bare. Whether a box appears here and blocks the call still needs a look. If it does, wrapping the call in Host.MessageText would close it.